When the client starts up and loads its configuration, the tenant is not yet known. Every request to the server carries the tenant, and the configuration request is one of them, so the tenant has to be resolved and cached before any configuration is fetched. At the moment that ordering is not guaranteed: configuration loading can start while the tenant is still missing. I want configuration loading to make the tenant available first, so the first request and every later one carry it, whether the configuration comes from offline storage or from the server.

Right now `HybridConfigurationProvider.LoadConfigurationAsync` starts with `GetConfigurationFromOfflineStorageAsync`. If that gives null, it goes on through its fallbacks, and nothing in the method makes sure the tenant is in place beforehand. The configuration request sends the tenant along with every other request. That makes `LoadConfigurationAsync` the natural place to ensure the tenant is ready, because it is the entry point that every later server call depends on.

I'll inject `MemoryCachedTenantProvider` through the constructor and await its `InitializeAsync` as the first step of `LoadConfigurationAsync`, using `ConfigureAwait(false)` like the rest of the class. I'll depend on the concrete memory-cached provider instead of an interface, because what matters here is the caching: initialization fills the cache that the request pipeline then reads. Initializing lazily inside each request would scatter the concern, and it would also risk the first configuration call going out without a tenant. A comment will explain the ordering so nobody moves it later. One open question is whether `InitializeAsync` can throw or take a long time offline. If it throws, `LoadConfigurationAsync` now fails before it ever reaches offline storage, so I need to check how the tenant provider handles a missing network or a missing stored tenant.

Adding a constructor parameter means the DI registration for `HybridConfigurationProvider` has to resolve `MemoryCachedTenantProvider`. It probably needs to be registered as a singleton so the request code shares the same cached instance. Existing tests that construct the provider directly also need the new argument. A test should pin down that `InitializeAsync` is awaited before the offline storage is read, and that it still runs when offline storage returns null and the online path is used.